An ending's conditions can be joined with '&', but today an ending is awarded as soon as any one part passes, and it can be added several times. Endings with a negative Priority are also never picked while anything at 0 or above matches. An ending should count only when all its parts pass, and its Priority should rank as given, negatives included.

In GameEnding, each condition part is executed inside its own try. Whenever one part runs without throwing, the ending is logged as matched and added to results. That makes '&' act like "or", and a two-part ending whose parts both pass is added twice. My fix is to move the loop over the split parts inside a single try and add the ending once, after the loop. The first part that throws then skips the whole ending and logs the message. The doc comment has to say this.

For ranking, maxPritory starts at 0, so the first pass over results skips anything below 0. I'll start it at int.MinValue so the highest priority that actually matched wins, and ties are still broken at random as before. A test should check two cases. First, an ending whose conditions are EQClamp(30,100)&CharmClamp(30,100), with EQ 30 and Charm 10, must not be recorded. Second, an ending given Priority -1 must still be recorded in EndingBook when it is the match that remains.